The chart test that clicks on the profile peak is unreliable. A point the chart picks on an earlier retry, before layout has settled, stays selected, so later clicks never report the peak. The test then fails or hangs. It should select the peak reliably on any attempt.

Inside the Ui.WaitFor loop, the test converts the peak into screen coordinates with GraphPane.GeneralTransform. It raises a left-button OnMouseUp at that spot and waits until the form's lineDrawPoint equals new Point(start + peak, y). The loop exists because the transform is wrong until the chart is laid out. An early attempt can therefore land on the wrong point. The comment I'm adding says that once a point has been picked, the chart does not report the peak again until the pick is cleared. After one bad click, later correct clicks have no effect, and WaitFor runs until it gives up.

The fix is to clear the selection at the start of each attempt. I'll raise a right-button OnMouseUp at the same coordinates before the left click. My understanding is that a right click is what clears a picked point, but I should check the chart's handler to confirm. I'll keep the retry loop, since it is still needed for layout timing. The test should pin down that a stale pick from an earlier attempt doesn't stop lineDrawPoint from reaching the peak.